In the view controller, the field `timeSinceInteraction` actually stores the `Time.time` of the last input, not the elapsed time since it. The name misleads readers of the idle timeout logic. Rename it so it says what it holds, and keep behaviour unchanged.

Right now the field `timeSinceInteraction` is set to `Time.time` whenever the mouse moves, and its doc comment has to warn that it holds the timestamp of the last input rather than the time elapsed since it. A name that needs a correction beside it is a trap. Anyone writing the timeout check could easily compare it straight against a timeout length instead of subtracting it from `Time.time`. Renaming it to `lastInteractionTime` makes the meaning plain. The comment can then shrink to "Holds the Time.time of the last input." I'd rather rename than change the field to store real elapsed time, because that would mean updating it every frame and would change behaviour for no gain.

This is a pure rename. The assignment in the mouse-movement branch changes, and so must every other read of the field, probably the check guarded by `timeoutEnabled`. I still need to search the file for those. The field is private, so nothing outside the class should need to change. The build passing, with the timeout firing exactly as before, is the test.